Several menu builders each need a scroll list whose content area grows to fit its children. Right now each one does this its own way. Some files have their own private copy of the same little wrapper, and others repeat the two steps inline: create the scroll, then attach the content-size component. Because of this duplication it is easy to forget the sizing step on a new list, and every copy has to be kept in sync by hand. The goal is one shared way, reachable from the UI helper, that every builder uses for fitted scroll lists, with the same behaviour as today.

In this file there is a private static helper named Scroll. It calls Ui.Scroll, adds a SetContentSize component to the content object, and returns the ScrollRect. Every list this builder makes goes through it: the session, campaign and new-session encounter lists, the session encounters that get a ReorderableList, the data set and image target pickers, the encounter, asset and prefab lists, the encounter details scroll, and the states, stage objects, interactables and state tags lists. The character/lobby builder has a copy of the same method under the name SizedScroll, with an identical body and doc comment. The GM and AR view builders don't use a helper at all; they call Ui.Scroll and then add SetContentSize by hand, which sometimes takes two or three lines per list.

So the real issue is duplication. The "fitted scroll" idea exists in at least four places, spelled two different ways, and the shared Ui class only knows about the plain scroll. If a new menu calls Ui.Scroll directly, its content quietly stops resizing, and nothing warns about it.

My plan is to add a public SizedScroll to Ui, right after Scroll. It will have the same body and the same doc comment the local copies already use. I'm choosing SizedScroll rather than Scroll-something because the lobby builder already uses that name, which makes its call sites a simple prefix change. I'm not changing Ui.Scroll to always add SetContentSize. Other callers may want a plain scroll, and changing it would quietly affect code I haven't checked. A separate method keeps the plain scroll's behaviour unchanged.

In this file, every call to the local Scroll becomes Ui.SizedScroll, and the private Scroll method and its comment go away. The nested call in EncounterMenus, where the label is put inside the details scroll's content, stays nested; it just uses the new name. The extra setup after the call stays exactly as it is: the ReorderableList on the session encounters scroll and the ExtensionsToggleGroup on the stage objects content. The new method still returns the ScrollRect, so .content and .gameObject work as before. In the other files, I delete the lobby builder's private SizedScroll and point its calls at Ui. The inline two-step sites in the GM and AR builders collapse into single calls, such as assigning Ui.SizedScroll(...).content to viewStateList or to partyInfoHolder's game object. The tag assignments on the host and player list contents still apply to the content object, as they do now.

One edge case matters. Each content object must end up with exactly one SetContentSize, not zero and not two. Where code used to add it inline, I have to remove that inline AddComponent at the same moment I switch to the helper. I'd also grep for any remaining Ui.Scroll call followed by AddComponent<SetContentSize> and for leftover private wrappers, so none are missed. Plain Ui.Scroll calls that never added the sizer are out of scope and should stay as they are.

For testing, after the menus are built I'd check each listed ScrollRect's content: it should have exactly one SetContentSize component, and the object names should stay the same, since other code may look them up by name. The session encounter scroll should still carry the ReorderableList, and the stage objects content should still carry the ExtensionsToggleGroup.